The game host builds its prefabs in code, but only a few screens exist so far: title, main menu, village and maintenance. Anything loaded by asset path beyond those fails, including the event screen, achievements, scenarios and tutorials. The title screen has no way to reach the transfer flow. The main menu's hard-mode switch cannot be dragged and released. The village lacks the scenario buttons in its top bar. The host should provide every screen the game asks for, with these controls working as the inspector-built ones did, so that whole play sessions can run under it.

Today the prefab setup builds and registers only TITLE, MAINMENU, the village and MAINTAIN with `Resources.AddAsset`, then stops. The other screen groups are being written as separate parts of the partial `Prefabs` class, each with its own public registration method. One example adds "UI/EventUI"; another adds "UI/AchievementRoot", "Module/SCENARIO" and "Scenario/SC001"; another adds the tutorials and "Module/CREATE_ROLE". Nothing calls these methods yet. I will call them at the end of the existing setup, after MAINTAIN. They are helpers of the same class, so they can reuse `Root`, `Clickable` and `Builder` rather than each screen bootstrapping itself. I still need to check whether any group looks up an asset registered by another group while it is being built. If one does, the call order matters.

On the title, `m_TapToStart` gets a clickable `TTitleButton` child named "TRANSFER", with its button type set to TRANSFER. The main menu's hard-mode switch needs three things, and their order matters. First its transform moves under `m_HardModeRoot`. Then its slider's thumb becomes that transform, so a drag moves the switch itself and the release lands on it. Finally it gets a `BoxCollider`, because without one the hit test never reaches it. The village gains the scenario top buttons under its root, next to the existing top banner.

Tests should check that every path the new groups register resolves after setup, for example "UI/EventUI", "UI/Tutorial1" and "Module/SCENARIO". They should check that TapToStart has a TRANSFER child of the right type. For the hard-mode switch, they should check that its parent is the root, that the thumb is its own transform, and that it has a collider. A drag-and-release on the switch should toggle hard mode.